Several enums in the data models no longer cover values the game data uses: a daily ranking period, a battle-power-based ranking category, solid/dashed/hidden display styles, and two fixed screen-resolution presets. Without them these values cannot be represented or handled by name.

Each affected enum currently ends at a fixed value. One ends at Lowest = 5, one at Weekly = 2, one at AllianceMember = 3, and one at High = 4. Any incoming number past those ends is probably cast to an unnamed enum value today, and code that switches on these enums can't handle it. I'm appending the new members at the end without explicit values. That leaves every existing value as it is, and the new ones continue the sequence: Solid, Dash and NoDisplay become 6–8, Day becomes 3, ValiantBattlePower becomes 4, and W480H800 and W1080H1920 become 5–6. Placing the style members in an enum whose other members are level-like is unusual, and the reason is unclear. I keep them there because that is where the numbers must line up.

The main risk is that implicit numbering drifts from whatever the data source expects. I still need to check those numbers against the source. A test should pin the numeric value of every new member so a later reorder fails loudly. I also need to review switch statements, display or text mappings and any serialization that touches these enums, so the new cases are actually handled rather than falling into defaults.